On Mono, the import flow stops when it moves from the layout step to the sheet step with a saved layout whose merge field is not the data's first column. Setting the selected text in the rich text box throws, even though the text has already been inserted. The import should finish, and the labels should get the merged values, including quotes, commas and line breaks.

The rich text box class already wraps Mono quirks: selection alignment, for example, catches a NullReferenceException and falls back to left alignment. SelectedText is not wrapped yet, so callers hit Mono's setter directly. When the merge puts text in place of a field, Mono writes the new text and then scrolls to a caret at the end of a line that has become shorter. That scroll throws IndexOutOfRangeException after the text is already in place. I will hide SelectedText with a new property that passes the get through unchanged and catches only IndexOutOfRangeException on the set.

Catching any broader exception could mask real failures, so I keep it that narrow. One open point: callers that hold the base RichTextBox type will skip the new property, so the merge code probably needs to use this class's type. I still need to check that.

The test should load a saved layout whose field is column B, with the caption written as RTF unicode escapes. It should walk the import flow through to the sheet step and check the first four label texts, including the comma, the quotes, the newline and the empty value.